When a unit's health bar is hit while the player is on the PVE respawn screen, with the game HUD hidden, the bar can end up inactive and stay broken. Hits taken while another screen is up should keep the units' bars working. The test should also cover a player who waits on the respawn screen instead of respawning straight away.

Right now the scene builder parents HealthBarsCanvas under the HUD transform. When the HUD is hidden because the respawn screen is up, the canvas is hidden with it. A unit bar that takes a hit during that time is then handled while its hierarchy is inactive. That is probably where the bar ends up stuck inactive. So I'm giving the bars their own root-level canvas, built with a null parent, and the HUD (UIScreenGame) will show and hide it explicitly. That keeps the bars' own active state intact. The sibling TextCanvasPanel and PlayerHealthSlider stay under the HUD. I still need to check that UIScreenGame's show and hide really toggle this canvas, since it no longer follows the HUD transform.

The existing test taps restart, waits 1, taps btnRespawn and waits 3, so the HUD is back before any hit lands. It never covers this case. I'll change it to tap restart, wait 8, and assert that the only screen is GameRespawnUIPVE. Then it hits the first unit with TeamId 777 for 10, and then hits AllyBase for 10000. After one more wait, the screen must be exactly GameOverUI. That proves a bar hit under another screen doesn't break the flow.